Select All in the grid builds a selection range whose end lies one row and one column past the grid's last cell. Select All should cover exactly the cells that exist, from the header cell at 0,0 to the last row and column, so later operations on the selection see a valid range.

OnSelectAll passes Selection.SelectRange a Range running from Position(0, 0) to Position(Rows.Count, Columns.Count). The comment says the end position is meant to be one past the last row and column. SourceGrid.Range probably treats its end position as inclusive, though. If so, the end names a row and column that do not exist, and code that walks the selection, such as OnCopy, could step outside the grid. The fix is to end at Rows.Count - 1 and Columns.Count - 1 and to rewrite the comment to say the end is the last row and column. The start stays at 0,0 so the header row and column are still included.

One edge case is an empty grid, where the end becomes -1. How SelectRange handles that still needs a look. A test should check that after Select All the selection's end is the last cell, and that copying the selection stays within the grid's bounds.